The sell/shop inventory script is hard to follow. Every slot loop (refreshing the sell tab, the nine-slot bag tab, the potion shop tab, and adding a sold item) runs on a member field named `p`. From that name alone you cannot tell that it is the slot index shared by `inventory`, `Invpre`, `InviconPos`, `yaoshuiPre` and `Sellinventory`. The tooltip code also wraps every value in an `(object)` cast before turning it into a string, which is only noise. I want the script easier to read and maintain, with exactly the same behaviour in game.

Today the class keeps a private int field `p` and uses it as the counter in four places. Three are the tab refresh loops: the sell tab walks `inventory.Length` slots, the bag tab always walks 9, and the potion shop tab walks `inventory.Length` again. The fourth is `AddSelled`, which also scans 9 slots for the first empty `Sellinventory` entry. Inside the refresh loops `p` indexes `Invpre`, `InviconPos`, `inventory` and `yaoshuiPre`. It is also written into `invOn.ID` and glued onto "Type" to build the shop button's method name. So this one letter carries real meaning: it is the slot position, and the click handlers depend on it. The name says none of that.

I plan a straight rename to `slotIndex` and nothing more. The code invites a bigger step: each loop sets the field to 0 first, so a local `for` counter would look natural. But `p` is a field, and I'd rather not change where the state lives in a readability pass. `AddSelled` returns from inside its loop and leaves the field at the slot it filled. Whether anything reads that afterwards still needs checking. A rename keeps that exactly as it is, so the change stays provably behaviour-neutral. Turning the field into a local can be a separate decision made once that check is done.

A rename like this carries little risk. The field is private, so only this class can refer to it, and the compiler will flag any use I miss. The declaration has no serialization attribute, and Unity does not serialize private fields without one. So renaming it should not drop any stored inspector value. I still need to search the file for any leftover `this.p` beyond the four loops, because a missed one would not compile rather than fail quietly.

The second cleanup is the `(object)` casts inside `Convert.ToString` in the tooltip and pricing code. For the `int` field `num`, dropping the cast picks the `int` overload instead of the `object` one. Both format through the current culture, so "46" stays "46", and the " HP" suffix on expendables is untouched. For `item.slotType` the result is the same whichever overload applies. If it is probably an enum, it still resolves to the `object` overload and prints the enum name. If it is numeric, it formats the same either way. None of the price or stat formulas change, nor do the `chu2` divisions.

The existing comments go along with the rename. One explains that `Invpre`, `InviconPos` and `yaoshuiPre` must be as long as `inventory` because they share an index. Another says shop icons call Type0 through Type5 by name. A third notes that the bag tab always walks nine slots. They all still hold and now read more naturally against `slotIndex`. The hard-coded 9 in the bag loop and in `AddSelled` stays. The full-bag message stays. The return values of `AddSelled` stay.

A test should pin down that behaviour is identical. After a sell-tab refresh, each icon's `invOn.ID` matches its slot, and `Belong` is "sale". In the potion tab, the button at slot n calls "Type" plus n. With a level-10, quality-2 jiandun, `AddSelled` fills the first empty slot, pays 175 gold, and returns true. A full nine-slot bag still returns false. Tooltip strings for attack and special should come out character for character the same as before.